When this UI component is set up partway through a game, the bonus tracking starts from zero rather than from the current bonus count. The first score update can then look like a burst of new bonuses and play the wrong effects. Tracking should begin from the real current count. Separately, unsubscribing from animation events should also reach handlers on inactive children, matching how subscribing already works.

Right now the setup path resets prevRage to 0 and prevBonusCount to 0. The score subscription path checks that LogicController has an instance and a non-null TheGameScore, then re-attaches HandleScoreChanged. If the component comes up while the score already holds bonuses, the handler compares against 0 and probably sees a jump that never happened. A better baseline is to read TheGameScore.BonusCount at subscription time, inside the same null check, and drop the hard reset to 0. Keeping a reset of 0 in setup would only be correct if the score is always fresh at that point. When there is no score yet, prevBonusCount just keeps its current value. That case still needs a look.

There is also an asymmetry with the AnimAudioEventHandler components. Subscribing collects them with GetComponentsInChildren(true), which includes inactive children. Unsubscribing calls it without that argument, so handlers on inactive children keep a dangling HandleAnimEvent callback. Passing true on both sides fixes this. A test should subscribe against a score that already has bonuses and assert that no bonus effect fires on the first unrelated score change.